In UIOnPress, the private timer field is called `temp`. That name hides what the field does: it counts the unscaled time since the last press or fire. Anyone reading the hold-to-repeat and click logic has to work this out. Rename the field so its meaning is clear, and keep the behaviour exactly the same.

The `temp` field in `UIOnPress` builds up `Time.unscaledDeltaTime` in `Update`. Once `isPressedSign` is set and the value reaches `duration`, the component sends `functionName` to `target` and resets the field to zero. `onPress` zeroes it and sets the flag. `onClick` fires only if the value is still at or below `duration`, then clears the flag. So the field is really the time elapsed since the last press or fire, and `temp` suggests a throwaway value. I am renaming it to `elapsed`. I considered a name tied to the unit, but that seems heavier than it needs to be.

This is a pure rename. Every read and write moves together, which covers `Awake`, `Update`, `onPress` and `onClick`. The comparisons stay as they are (`>=` in `Update`, `<=` in `onClick`), and so do the resets. The field is private, so nothing outside the class should be affected. A test would check that a short click fires once, and that a held press fires again after each `duration`, the same as before.